When a matching notification queue row has NULL in its inclusion date or wait date column, the date lookup never returns null for that date, even though its return type allows it. Callers cannot tell that a date is missing. A NULL column should come back as null for that date only, and the other date should still be returned.

SearchNotificationDates reads only the first row of the query result. It runs both date cells through Convert.ToDateTime and stores them in non-nullable DateTime locals. The method's return type is a tuple of nullable dates, but this branch can never return null. The cell for a NULL column is probably DBNull, and converting DBNull to a date most likely throws rather than giving any value. The doc comment even records that a NULL does not produce a null. I plan to read each cell with `as DateTime?`, which gives null for DBNull and keeps real dates as they are. I'll also rewrite the comment to describe that behaviour.

There is a trade-off. If the driver returns the column as some other type, such as a string, `as` quietly gives null where Convert would have parsed the value. I need to confirm that the Sybase layer returns DateTime for these columns. I also need to check that callers actually handle null for each date.

Tests should cover three cases. A row with NULL in only one column should return null for that date and the real value for the other. A row with both columns filled should return both dates unchanged. An empty result should behave as it does today.